In the primary triangle homework, the area exercise marks correct answers as wrong when base times height is odd. The stored area loses its half: 25×5/2 should be 62.5, but it is kept as 62. A pupil who types the true area, such as 62.5m², gets marked wrong. The exercise should accept the exact area, including the .5.

Today PrimaireDevoirTriangle stores surface in an Integer. The expression Math.Round(cote1 * hauteur / 2, 2) already produces a Double with the half in it. Assigning that Double to an Integer rounds halves to even, so 62.5 becomes 62 and 67.5 becomes 68. The expected answer is then an integer, and the correct area with .5 is rejected. The fix is to declare surface as Double and to update the comment that describes the old rounding. Changing the expression to integer division would also give one consistent value, but it would keep the wrong answer. The same Integer declaration appears in PrimaryDevoirTriangle and C1DevoirTriangle, so those change the same way. Whether the rest of each form formats and compares a Double answer well probably still needs a look.

For the test, I regenerate exercises by switching the level away and back, up to 200 times. I stop once the text of OperationFait gives a height and base whose product is odd. Then I answer h*b\2 followed by ".5m²" and assert that it is marked right. This pins down exactly the half case that used to fail.